In the options popup, a round of save, then load, then save again in one session should each end with its own notice: "Your game was saved.", then "Your game was loaded.", then "Your game was saved." again. Players need to trust that each cloud action took effect.

After a load finishes, OptionPopup calls Singleton<IAPManager>.Instance.Restore() with no argument. That probably runs the full restore flow, including its own notice, so the player may not see "Your game was loaded." Passing false there probably keeps the restore quiet, but I need to check what that parameter does in IAPManager before relying on it. The isLoad flag is cleared when a save or load callback finishes. It is not cleared on the logout path, so it can stay set and probably block the next save or load. I will reset it on logout as well.

The existing test already clicks OptionPopup.OnSave and checks for the saved notice. I will extend it in the same session: cancel the notice, click OnLoad and assert "Context: Your game was loaded.", then cancel, click OnSave again and assert the saved notice. That covers both a clean load notice and a second save working after a load. The later "Your purchases have been restored." check through OnRepair should still pass, since the explicit repair path stays unchanged.